The tier-based authorization checks, including the one for the My Collab tab in the SaaS console folder detail, run as soon as a page asks for them. If the user's tiers are still loading, the tier is null and access is refused, even for accounts that should see the tab or page. Authorization should wait until the tiers have finished loading and then decide on the real tier, so legitimate users are not locked out on first load.

Today `MyCollabTabAuthorizationHandler` checks the address for "clients", then reads `_tierService.Tier`. If the tier is null, it calls `context.Fail()` at once. On a cold start, the tier is probably not populated yet, so the null check fires and the requirement fails. Nothing retries, so the user is refused. The user service probably already exposes `WaitTiersLoadedTask`, which completes once tiers are loaded. The direct fix is to inject `IUserService`, make `HandleRequirementAsync` async, and await that task before any tier check. I prefer this to re-running authorization when tiers arrive, or treating null as "pending", because an `AuthorizationHandler` has no way to re-evaluate later. The early `return Task.CompletedTask` statements become plain `return`s.

Edge cases: the await sits inside the try, so a faulted load task ends in `context.Fail()`, the same as any other exception. If the task never completes, evaluation hangs; that needs a look in the user service. I move the `NavigationManager.Uri` read after the await, so it reflects the address once loading is done. A null tier after loading still fails, as before. The other tier handlers have the same race: autonomous, autonomous-or-RVD, administrated-or-mixed, autonomous-or-mixed, and SaaS RVD. They need the same change, and their DI registrations must resolve `IUserService` with compatible lifetimes. Tests should cover four cases: a tier that is set only after the task completes now succeeds; a null tier after loading fails; an RVD account inside a clients folder fails; a faulted task fails.